In IsCustomerApp, the incoming DataModelType is copied into a local variable that does nothing except get read once. This makes the method harder to read. Tidy it so the parameter is used directly, and keep the customer-app check returning exactly what it returns today.

IsCustomerApp copies its parameter dm into a local dataModelType and then uses that copy only once, to get the enum member's name for type.GetField. Since DataModelType is an enum, the copy is a plain value copy and changes nothing. It is just noise in front of the reflection lookup. I'll drop the local and call dm.ToString() directly. Everything else stays as it is: the lookup by name, GetCustomAttributes with inherit set to false, and the attribs.Length check. Renaming the parameter would also work, but it touches the public signature for no gain.

Behaviour is the same in every case, including values with no named member. Those produce the same string as before and get the same GetField result. No callers need changes. An existing or simple test should confirm that a member marked with CustomerAppAttribute returns true and an unmarked one returns false.